The interop wrapper for the JSON event emitter in the YamlDotNet bindings does not build. Its constructor and its Emit overloads for alias, scalar, mapping-start and sequence-start events put each object argument's native pointer into the argument array passed to the native invoke. The compiler rejects every one of these assignments. This blocks the whole assembly, and with it any JSON output through YamlDotNet. The wrapper should compile and pass the same pointers as it does now: a null argument becomes a zero pointer, and dispatch to the native methods is unchanged.

Each wrapper method in this emitter follows one pattern. It stackallocs a `void**` array with one slot per argument and fills each slot from `Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr(...)`. It then hands the array to `il2cpp_runtime_invoke`, together with a method-info pointer and the object pointer for `this`, and rethrows any captured native exception through `Il2CppException.RaiseExceptionIfNecessary`. The constructor forwards `nextEmitter`. The four Emit overloads forward `eventInfo` and `emitter`, and each calls a fixed native method pointer directly rather than doing a vtable lookup.

The failure is a type mismatch. `Il2CppObjectBaseToPtr` returns an `IntPtr`, as other code in the project shows when it stores the result in an `IntPtr` local. The array slots are `void*`. C# has no implicit conversion from `IntPtr` to a pointer type, so every `parameters[i] = ...` assignment is a compile error. That covers one in the constructor and two in each Emit overload. The base class wrapper, `ChainedEventEmitter`, is written the same way and fails the same way, so I fix it alongside this one with the same treatment.

The code already suggests two ways to resolve this. The first is the shape used for `ResolveAlias` on `DocumentLoadingState`: stackalloc an `IntPtr` array and cast the array itself to `void**` at the call. The second is a per-call temporary whose address is taken, as the new `YamlStream` constructor does. Both work, but both restructure each method and move it away from its siblings. An explicit `(void*)` cast on each assignment is smaller. It keeps the `void** parameters` shape that every method here already uses, and the conversion is defined and lossless for `IntPtr`. Calling `.ToPointer()` would also work, but the cast reads the same as the surrounding pointer code, so I use that.

Behaviour has to stay exactly as it is. A null managed argument makes `Il2CppObjectBaseToPtr` return zero, and casting zero gives a null `void*`. The native side therefore still receives a zero pointer, and the comments describe that as the intended contract. The `this` pointer still goes through `Il2CppObjectBaseToPtrNotNull` at the invoke, and in the Emit overloads also as a standalone check, so that part is untouched. The invoke targets also stay as they are. The JSON emitter's overloads call their fixed native method pointers directly. The base class's overloads still resolve through `il2cpp_object_get_virtual_method`, which is how end-of-mapping and end-of-sequence events reach the JSON override. I should take care not to change that choice while editing the adjacent lines.

Other wrappers across the bindings probably have the same `IntPtr`-into-`void*` assignment and need the same cast. I still need to search the project for `parameters[` assignments fed by `Il2CppObjectBaseToPtr` so the assembly builds as a whole. Fixing only these two emitters would just move the error somewhere else. Any spot that already goes through an `IntPtr` array or a temporary address needs no change.

The first check is that the assembly compiles. Beyond that, a test should construct the JSON emitter around a next emitter and serialize an object containing a scalar, a mapping and a sequence. It should then compare the output text with the expected JSON, which confirms that both the direct-call overloads and the virtual end-event path still produce the right events. A second case should construct the emitter with a null `nextEmitter` and show that a zero pointer reaches the native constructor. Whatever the native side does with that, whether it accepts it or raises an error, should come back unchanged through `RaiseExceptionIfNecessary`.